In the studio room editor, the "詳細" (details) button for the selected piece should open a modal showing the item's name, its size, and how many are placed, with a "閉じる" (close) button. Right now this flow is not reliably reachable or covered by the studio screen test.

The studio test already places a chair, drags it from 7,2 to 7,1, then confirms and saves the layout with btnEditDecide and btnEditConfilm. Nothing checks the details view for the selected piece in between. Players use that view to read an item's name and how many copies are placed. Other files probably need changes so that tapping "詳細" on studioEditRoom opens a StudioItemModalController with txtName and txtSettingNum filled in from the selected piece. I'll check that wiring as I go.

I want the check to sit between the drag and the save. The chair is still selected there, so the modal should describe it. The test taps the label, takes the top modal, and asserts the name is 木の椅子 and the count is "1", since only one chair is placed. It then taps 閉じる and waits until ModalMonoManager.IsExist is false, so the decide and confirm taps afterwards do not land on a leftover modal.